The example application's main window is an empty shell: its constructor only initializes the component, so it shows nothing of the library. Someone evaluating the Avalonia controls cannot see a message box, a user prompt in dialog or overlay mode, a prompt built from an exception, or an in-app window control without writing their own harness. The main window should offer ways to trigger each of these and show them working. Each demo should use realistic content: a title, status icon, a check box, expandable details, and default and close buttons.

Right now `MainWindow` has only a constructor that calls `InitializeComponent`. There is no code-behind that reacts to anything. To show the library, I give the window one click handler per feature. Each handler takes the usual `(object? sender, RoutedEventArgs e)` signature so the markup can bind to it by name. The markup probably needs buttons whose `Click` points at these handlers. That file still needs a look to confirm the names match.

The message box demo calls `MessageBox.Show` with Yes, No and Cancel, a question icon and Yes as the default. For the user prompt I want dialog and overlay to look the same, so both handlers route through one `ShowPrompt(UserPromptDisplayMode)` helper. It chains the `UserPromptBuilder` calls once: owner, title, header, content, warning icon, check box, expandable file list, and a Delete button that is both the default result and the close result... no, a Delete button as the default result and Cancel as the close result. Writing the chain twice would let the two modes drift apart. The exception demo throws and catches a real `InvalidOperationException`, so `ForException` gets a real stack trace rather than a bare constructed exception. `Exception` and `InvalidOperationException` are used without a `using System`. That probably relies on implicit usings, which I should check.

The async handlers are `async void` because they are event handlers, and the prompt results are awaited but ignored. That is fine for a demo. For the window control, I put a `TextBlock` inside a `WindowControlOverlayHost` and show it with `WindowOverlayManager.Show`. I also attach a `WindowControl.ClosedEvent` handler that calls `WindowOverlayManager.Hide`. Without it, closing the in-app window would probably leave the host attached to the overlay layer. Manual checks should cover that each button opens its UI and that both prompt modes look the same. They should also check that closing the window control removes it, and that clicking repeatedly opens independent hosts.